In PlayerHasBetterSaveData, where the cloud-save dialog is built with a MobileNativeDialog, the construction ends in an empty object initializer. It does nothing and only adds noise, and analyzer warnings flag it. This is part of a broader cleanup of redundant code across the project. The call should read as plain construction, and behaviour must not change.

PlayerHasBetterSaveData builds a MobileNativeDialog with a localized title and message, picking Russian or English from TheBoss.MyInstance.Language. It then subscribes OnDialogClose to OnComplete. The constructor call ends in an empty initializer, "{ }", which sets no members. It compiles to the same thing as a bare constructor call, so it is pure redundancy, the kind a code-style analyzer reports. The same cleanup pass elsewhere drops redundant casts, a trailing yield break and similar noise, so I'm keeping this edit just as narrow.

I only drop the braces. The language choice, the strings and the event subscription stay exactly as they are. The dialog is still a local that is used only to hook up OnComplete. I'm leaving that pattern alone, because changing it is outside a style-only cleanup. No test can observe this change. The only check is that the build still compiles and the dialog still appears and calls OnDialogClose as before.